PlayEffect only accepts a Unity Object, so callers that hold an effect asset as a plain object must cast it first. PlayEffect should accept such a reference directly and still spawn the effect at the given position, rotation and scale.

Right now PlayEffect declares its asset parameter as Object, which in this file presumably resolves to UnityEngine.Object. It returns early when that is null, clears particleList and otherParticleList, then calls Instantiate with the parent transform and casts the result to GameObject. I want the parameter to be the C# object type, so any loaded reference can be handed in. The cast to Object then moves inside the method, right at the Instantiate call. I prefer this to casting at every call site or adding a second overload, because it keeps one entry point and one place where the conversion happens.

There are edge cases to keep in mind. With a plain object parameter, the null check becomes a reference comparison. It no longer uses Unity's overloaded equality, so a destroyed asset probably slips past it and fails later. A non-Unity value now throws an InvalidCastException at Instantiate. A Unity object that is not a GameObject still yields null from the as-cast, and then eft.transform fails. Call sites probably need a look so they keep passing Unity assets. A test should check that a GameObject prefab passed as object is instantiated under the manager's transform with the requested scale, and that a null argument takes the early-return branch.